The account screens cannot be driven end to end in the headless player the tests use. On the baby-info and parent-info pages, the boy/girl and mother/father toggles do not exist under the names the pages look up. They are not in one group, and changing one does not reach the page's handler. On the register, find-password and phone-password pages, the countdown sprite has no seconds label to write to. The login scene also lacks its older find-password panel. Tests of registration, profile editing and password recovery need all of these to behave as in the app.

The player builds each scene from a table that maps a page type to a setup action. It also has a Scene call that lists the components a scene holds. Today the only table entry is the bottom tab bar: four toggles, each with an icon sprite, made through Part. Scene_Login gets only UIParentLogin. The sex toggles on UIParentBabyInfro (selectBoyButton, selectgirlButton) and UIParentInforManage (motherButton, fatherButton) come up bare. They are unnamed, ungrouped and not wired to anything, so choosing one never runs Choose or ToggleChangeValue. The pages probably read the toggles back by the names BoySprite/GirlSprite and MothgerSprite/FatherSprite; the odd spelling is kept because that is the name the page uses. The three SMS-code pages write their countdown into a child of secondShowLabel that is missing.

I'll add a small SexToggles helper. It renames both toggles and puts them in group 1, so they act as a radio pair. It also adds an EventDelegate on the page for the named handler, which means one helper covers both pages. For the countdown, Part already creates a named child with a component, so each of the three pages gets an lblSecond UILabel under its secondShowLabel object. I use Part here and don't invent a new path. For login, I pass UIParentFindPwd as a second component to the existing Scene call. That is probably where the older panel lives, but the call's signature still needs a check.

A possible edge case: if a page already wires its own onChange, the delegate could fire twice. I need to look at whether the pages do that. Tests should cover a full register flow: the SMS code tip appears, the countdown runs, and the user ends up logged in. They should also check that picking one sex toggle clears the other and updates the page's stored value.